The blob storage helper keeps its setting in a field named ACCESS_KEY. The value is really the full "BlobStorage" connection string that is handed to CloudStorageAccount.Parse. The name misleads anyone reading or configuring it. It should say what it holds, and behaviour should stay as it is.

BlobStorage reads config.GetConnectionString("BlobStorage") into a readonly field called ACCESS_KEY. GetBlobClient then passes that field to CloudStorageAccount.Parse, which expects a whole connection string, not a bare account key. So the name suggests a value that is not what goes in or what the parser wants. Someone setting up configuration could reasonably paste only a key and get a parse failure. I want the field named for what it holds, CONNECTION_STRING, keeping the file's existing upper-case style for the field. That sits next to the CONTAINER constant without breaking pattern.

This is a pure rename of a private field. The configuration key "BlobStorage", the container name and the client creation all stay the same, and nothing outside the class can see the field. A test only needs to confirm that a valid connection string still yields a working blob client. It fits alongside the other misleading-name cleanups I'm doing in the DTOs.